The DMR trunking code in the TxDmr namespace no longer builds against the current XpaCore type library. It refers to enum members, enum locations, MatchType values and argument names that the library does not define in that form. Among them are the matrix element types, the enable flag, the 16-way assignment type, the channel-list selection and the selector settings. The code needs to build again, using the names the library actually exposes. The behaviour must stay as it is: deleting matrix assignments, resetting selectors and subscriptions, and validating the hidden, broadcast and receive-only attributes.

Right now this class reaches into XpaCore for several enums. These are uimpdm_matrixElementType_t, uimpdm_enable_t, dsdbm_enable_t, iohp_portable16WayAssignment_t, pcapps_chanListTypeSelect_t and iohp_portableSelectorSettings_t. It uses camel-case member names such as uimpdm_matrixElementType_crossNetworkTrunkingGroup, dsdbm_enable_ON and iohp_16WayAssignmentType_trunked. It calls FindMatch and FindMatchIgnoreCase with MatchType.All and MatchType.Exact. It passes isTransmitSubscription and isTransmitSubscriptionEnableAllFlag as named arguments to ResetWorkgroupSubscriptionsAndReportChanges. None of these line up with the library as it is now, so the file fails to compile. Sibling files in TxDmr have the same problem with the 3-way assignment and alpha-label enums.

The cause is a naming mismatch, not a logic fault. The library spells its enum members in upper-case prefixed form, such as UIMPDM_MATRIX_ELEMENT_NETWORK, DSDBM_ENABLED, DSDBM_DISABLED and DSDBM_16WAY_ASSIGN_ZONES_AND_WORKGROUPS. uimpdm_matrixElementType_t and dsdbm_enable_t probably resolve through the file's using directives rather than as nested XpaCore members, so I drop the XpaCore qualifier on those two and keep it on the others. The replaced-workgroup check compared against uimpdm_enable_t. I move it to dsdbm_enable_t.DSDBM_ENABLED so the whole file uses a single enable enum. The valid MatchType member here is mtFirst. That fits both call sites: FindMatch is treated as returning one record number (positive means found), and FindMatchIgnoreCase is only tested with >= 1. For the subscription reset calls I switch to positional arguments in the same order, true/false and then false/true. The parameter names the library expects are unclear, and positional order avoids depending on them.

I could wrap the old names in local aliases or constants so that the bodies stay as they are. I prefer renaming at each use. Aliases would hide which library value is really being compared, and the sibling files are already being moved to the library's names. Keeping every file consistent makes later reading simpler.

The part that needs care is choosing the right new member for each old one, because a wrong pick still compiles but changes behaviour. The cross-network trunking group becomes UIMPDM_MATRIX_ELEMENT_NETWORK. That value appears in three places: the FindMatch key for the cross-network record, the LINQ filter that excludes cross-network rows when listing foreign networks, and the cross-mapping loop. They must all agree. The conventional channel and scan group become UIMPDM_MATRIX_ELEMENT_CONVENTIONAL_CHANNEL and UIMPDM_MATRIX_ELEMENT_CONVENTIONAL_GROUP, and the trunking group becomes UIMPDM_MATRIX_ELEMENT_GROUP. For the portable check I use DSDBM_16WAY_ASSIGN_ZONES_AND_WORKGROUPS and PCAPPS_CHAN_LIST_MANUAL. The selector reset writes DSDBM_16WAY_ASSIGN_DISABLED, while the nearby comment still says "reset to group trunking". That wording, and whether PCAPPS_CHAN_LIST_MANUAL is the intended trunking mode, still need a look against the library's definitions. The selector settings value becomes DSDBM_SELECTOR_SETTINGS_MPT_OR_DMR_TRUNKED.

Beyond this file, the other TxDmr files need the same treatment for the 3-way and 16-way assignment types, the alpha-label type and the indexed ValueLong/ValueString accessors. I also need to search for anything else still using MatchType.All or Exact, and for stray usings that no longer resolve.

Once it compiles, tests should pin down the following. Deleting an assignment with performDeletion queues the twin virtual record only when FindMatch returns a positive record number. Foreign-network listing still skips network 0, the current network and cross-network rows. Conventional channel and scan-group deletion still select by zone and number. ValidateHiddenAttributeChange asks for confirmation only when the new value is DSDBM_ENABLED. Turning broadcast on clears receive-only and hidden, and turning receive-only on clears broadcast.